When you buy a gold or diamond pack in the shop, the purchase popup shows the wrong item name. The shop passes its own pack key, but the popup reads that key as an item id. It should show what the pack actually gives, with the bonus included, such as "1,000 Gold" or "480 Diamond". Purchases made from other screens should keep showing their item or sponsor names as they do now.

The buy popup calls ItemName(itemIndex) to fill the detail line. ItemName treats the index as an item or sponsor id. Indexes from 800 through 1700 go to the sponsor table. Everything else becomes a localization key, tbl_item_name_{index}. The shop screen does not pass an item id, though. It passes its tbl_shop key: 1–6 for gold packs and 101–106 for diamond packs. So the popup looks up tbl_item_name_3 or tbl_item_name_103, which is the name of some unrelated item or nothing at all. I could change the shop to pass a real item id, but a pack is not an item, and its amount lives only in tbl_shop.

Instead I'll add a resolver just for purchases. For an index below 400 it tries BF_Table.GetTblShop. If that returns a row with hasValue, it formats the amount plus its bonus with GetThousandCommaText and adds the price name. Gold is used when amountGold is positive, diamond otherwise. Any other index, or a key with no shop row, falls back to ItemName. That keeps the other callers and the sponsor band working. The 400 bound matters because line items start at 400 and must not be read as shop keys. The rest of ItemName's callers, such as reward names, still take item ids and stay as they are. Tests should pin the detail text to "1,000 Gold" for Gold_Item1 and to amount plus bonus, "480 Diamond", for the third diamond pack.